In the cat-and-dog battle level, a missed throw can fly past the edge of the ground and keep falling instead of landing under the characters. The longest throws, at full power and 45 degrees, need to land on the ground, so that every miss ends there.

At present the battle scene places a "Ground" object at (0, -4) with a BoxCollider2D 40 units wide. That gives 20 units on each side of centre. The comment says missed throws should end on the ground, 2.5 below the heads. A full-power throw at 45 degrees travels about 44 units, though. With the characters set apart from the centre, a long miss can land beyond the collider's edge and then has nothing to stop it.

The simplest fix is to make the collider wider, to 100 units, so that even the longest throw lands on it from either side. I am keeping its height and its y position. The alternatives would be to clamp the throw power or to add walls, but both would change how the game plays, and a wider ground does not. I also want the comment to give the reason for the width. A test should fire a throw at maximum power and 45 degrees from each side, then check that the projectile stops on the ground and does not keep falling.